Button height and width in the skin converter are produced by turning an integer setting into text and parsing it back as a double. That roundabout step adds needless string work and depends on culture-sensitive parsing. The values should come straight from the integer settings. The static Convert helper should also read more directly.

Right now the "ButtonHeight" and "ButtonWidth" branches call SkinSettings.IntButtonHeight.ToString() (and the width equivalent) and then run Double.Parse on the result. Converting an int to double never needs a string. I'm not sure how every culture formats an int with ToString and then parses it back, so the simplest thing is not to depend on it. A plain (double) cast gives the same numeric value, and it keeps returning a double. That matters because layout bindings probably expect a double for Height and Width. I'm not switching to System.Convert.ToDouble, because the cast is clearer and cannot fail.

In the static Convert(string) helper I'm merging the temporary object and the "as SolidColorBrush" into one expression. The behaviour stays the same: if the result isn't a brush, brush is null and default(Color) is returned. A test should check that "ButtonHeight" and "ButtonWidth" return doubles equal to the integer settings, and that a parameter that doesn't give a brush still returns default(Color).